Throughout this controller every action builds its result in a local list called `emp`, even though none of them deal with employees: one returns ledger entries, others return sale or purchase orders, per-item totals, or a single status row. The class also has a private field named `emp`, which these locals hide. In `itemorder`, the subqueries that sum quantity are named `prc1` and `prc2`, as if they were prices. Please give these variables names that say what they hold. The endpoints' behaviour, SQL and JSON output must not change.

Each action here follows the same pattern. It creates a `List<T>`, opens a `SqlConnection`, and fills the list row by row from a query. In the catch block it appends one item that carries `Fault(e)`, and finally it returns `emp.ToList()`. `achistory` adds credit and debit entries. `saleorder` and `purchaseorder` add order deals. `itemorder` adds per-product pending and confirmed totals. `orderdel` and `pwdchng` add one status row ("OK"/"NO" and "ok"/"Invalid"). In every case the local is called `emp`, which tells a reader nothing about what it holds.

There is also a class-level `private List<Myclass> emp`. Each local `emp` shadows that field, so any method that used it would be hard to reason about. I am renaming the locals per method by meaning: `entries` in `achistory`, `deals` in `saleorder` and `purchaseorder`, `items` in `itemorder`, and `result` in `orderdel` and `pwdchng`. I leave the field alone. What else uses it still needs a look before anyone touches it, and it is outside the scope of a rename.

The shadowing makes one risk easy to miss. If I rename the declaration but overlook a single `emp.Add` or `return emp.ToList()`, that reference quietly binds to the field instead. In the methods that use `Orderdet` the compiler would catch it, because the field is a `List<Myclass>`. In `achistory` and `pwdchng`, though, the element type is also `Myclass`. A missed reference there would compile and would add to, or return, the shared field. That is why I have to check every occurrence in those two methods: the normal adds, the catch-block add, and the return.

In `itemorder`, `prc1` and `prc2` hold subqueries that compute `sum(Convert(float,qty))` for the 'Pending' and 'Confirm' statuses. They count quantity, not price. They sit beside `wt1` and `wt2`, which sum `wt`, so `qty1` and `qty2` match that naming. These strings are only joined into the `st` query, and their SQL aliases stay `Pending` and `Confirm`. The code that reads `dt["Pending"]` and `dt["Confirm"]` therefore needs no change, and the generated SQL text is identical.

I am not changing anything beyond the names. That means no restructuring of the duplicated connection handling, no change to the double `con.Close()`, and no change to the SQL, because any of those could alter behaviour. The other controllers are getting the same kind of clean-up, for example `songLst` becoming `deliveries` elsewhere, so I want names that read consistently with them. They should describe the payload rather than follow one fixed word.

As for verification, the compiler catches most slips, apart from the `Myclass` case above. A test should call `achistory`, `saleorder`, `itemorder`, `purchaseorder`, `orderdel` and `pwdchng` with fixed inputs and confirm the returned collections match what they returned before, field for field. It should also force the error path, for example with a bad date string for `itemorder`, and check that the single `Fault(e)` item is still returned. If practical, it should assert that the class field `emp` is still empty after `achistory` and `pwdchng` run.